Several of our ImGui helper controls leave ImGui's ID or item-width stack unbalanced. The read-only multiline text field, the float and int drag fields, the coloured label when a width is given, and the text input with an empty label all push state they never pop. This corrupts IDs and widths for whatever is drawn afterwards and can trip ImGui's stack checks at the end of a frame. Separately, text inputs break when the label or hint contains non-ASCII characters such as accented letters or emoji. Every control should leave the stacks as it found them and accept any Unicode label or hint.

Several helpers begin with PushControlID() or, in the coloured label helper, probably push an item width when `width` is not float.NegativeInfinity, and they never undo it. The float and int drag fields call PushControlID() and return without a matching ImGui.PopID(). The read-only multiline text helper pops its style colour and item width but not its ID, so it probably pushes one earlier. The text input presumably pushes an ID only when `label == ""`, since an empty label needs a synthetic ID, and never pops it. Each call leaves one more entry on ImGui's stacks, so later widgets hash to different IDs, widths leak into unrelated items, and ImGui's end-of-frame checks complain. The fix is to add the matching pop at the end of each helper, under the same condition as its push. For the label I pop the width only when `width != float.NegativeInfinity`, and in the text input I pop the ID only when `label == ""`. I still need to confirm that these conditions match the pushes exactly.

The UTF-8 problem is separate. The text input encodes the label and hint onto the stack with a buffer of `label.Length + 1` bytes, which is one byte per UTF-16 char. The existing comment admits that multibyte text does not fit. Encoding.UTF8.GetBytes into a Span shorter than needed throws, so any label such as "é" or an emoji fails. I will size each buffer with Encoding.UTF8.GetByteCount and pass that count as the span length, then keep writing the terminator at the encoded size.

I could use a fixed-size buffer, or fall back to a heap array for long strings. GetByteCount is the smallest change and keeps the stackalloc approach. The cost is a second pass over each string, which is fine for short labels. Very long labels would make a large stackalloc, but that risk was already there. An empty label gives a byte count of 0, a 1-byte buffer and just the terminator, which works. When the hint is null the hint branch is skipped as before.

A test should draw each affected control in one frame with labels that are empty, ASCII, accented and contain a surrogate pair. Drawing with and without a width and a hint, it should check that the ID and item-width stacks are balanced when the frame ends and that nothing throws. It should also check that an edited NativeText still gets its length from the first zero byte.